The host tests have drifted apart. The login test never checks that a username typed with trailing spaces is trimmed, that the player gets their world name, or that the tier answer at the end of login puts the account on the free tier. It also inherits the free-play flag from any earlier login in the same process. The long "player is in the world" condition is copied into many tests, and some checks repeat across suites: the settings checkbox swap and the scene-camera checks. I want each behaviour checked once, where its feature is tested, and all tests to share one in-world condition.

Today `BootsPastTheServerChecksRefusesAWrongPasswordAndLogsIn` types the username as a bare `player`. After login it checks only `isLoggedIn` and the player's oid. That leaves three parts of login untested: the trimming of the name, the player's world name, and the tier step that ends the login's start. I want to type the name the way a hand often does, with trailing spaces before the tab (`player  \twrong`). Then I assert three things: `GameSettings.username` comes out as `player`, `playerName` is `Player`, and after the tiers' answer `isFreePlayMode` turns true with `ClientManager.Instance.tier.oid` equal to `GSFOID(4, 38, 0, 1)`.

The free-play check has a trap. `GameSettings.isFreePlayMode` is static, and an earlier login in the same test process may already have set it. If so, the wait for it to become true would pass before this login's tier answer ever arrives. So the test has to clear it to false at the very start. I wait on the flag with `RunUntil` rather than asserting it right after login, because the tier answer comes after `isLoggedIn` flips.

The in-world condition appears in several places in this file: `PlayerController.Instance != null`, no `LoadingScreen` object, and `ignoreInput` off. Each copy can drift on its own, so I would rather define "in the world" once on `WorldBoot` and have every test wait on it. That includes the relogin in the settings test, which still combines it with `isLoggedIn`. Some places currently wait on `ZonesPeopleTests.Landed()` instead, such as the Spring Bay return in the mob quest test. For those I need to check whether the shared condition is the stricter one I want there.

`HostSceneCameraTests` duplicates a lot of travel. Its team-quest case drives the same trigger, menu, group and instance as `MobQuestTests`, just to check which camera shows the scene. That check belongs in the mob quest test. There I wait for `AWLoadingScreen.isActive` to clear and then assert that `Player Camera` supplies both `CameraController.Instance.activeCamera` and `Camera.main`. With that moved, the whole class can go. The dressing-room and mini-game camera checks also need homes. They probably belong with the dressing-room and mini-game tests, and I need to confirm that they land there rather than being dropped. The `PlayerController.DontDestroy` reset in that class's `Dispose` has to move with the mini-game case.

The checkbox check in `HudScreensTests` (checked and unchecked buttons swapping along with `ResolutionManager.Instance.playerNames` and `EntityName.ShowAll`) repeats part of the settings flow that `HostSettingsTests` already drives and saves. I fold it into that test. The test clicks Check, asserts the names are off and the UnCheck button shows, clicks UnCheck, and asserts the names are back. It then has to click Check once more so that the saved setting is off for the relogin. A button accepts only one click per half second, so the third click right after the second could be swallowed. I let about 20 frames pass first, as a person's hand would, before that final click.

The tests should pin down the trimmed username, the world name, the free tier and its oid after the last login step, and the camera each scene shows through. They should also check that the checkbox swap works both ways, and that the names setting is still off after the relogin.